Voice reply settings do not agree on what the "text only, no recording" reply mode is called. The settings page and the settings store each refer to a different mode name, and neither matches the text and audio modes the voice model defines, so this area does not build. Rules with no recording should default to text replies and save without demanding an audio file.

Today the settings view uses `VoiceReplyMode.SandboxDefault` in three places. It is the default `Mode` for a rule with no saved binding. It decides which edited rows are worth persisting (anything not in that mode, or carrying an `AudioFile`). It also picks which saved replies must point at a recording that exists on disk. The store's `Validate` uses `VoiceReplyMode.None` for the same "may skip audio" test. But the voice model declares only `Text` and `Audio`, so both names are stale. I will align everything on `Text` rather than add an extra member, because text is exactly the case where no audio is needed, and a third member would only duplicate it. The enum declaration is also moving out of the file that holds `VoiceReplyBinding`. I need to confirm that wherever it now lives it still exposes `Text`.

The save path keeps its shape. A row in text mode with an empty `AudioFile` is dropped, since it matches the default. A text row that still carries a file is kept. Every non-text reply, and every enabled command, must resolve to an existing file, or the save throws the "录音文件不存在" `IOException`. A test should pin three things: an unbound rule loads as `Text`; saving text rows without audio succeeds; an audio row whose file is missing is rejected by both `Validate` and the save check.